A ribbon group placed on the quick access toolbar is barely usable. Its toolbar item takes its size, image, enabled state and accessibility from a button style it usually doesn't have. So it can end up with no width or bounds, no background and no image. Its accessible description can also come from the wrong object.

The item should size, lay out and paint its small image and hot, pushed or selected background from the group itself. It should report the group's accessible role, name and description, and its popup should open from the host bar. The faint fill should follow whether glass composition is actually on, not just the OS version.

Right now almost everything in this group item sits behind `this.ButtonStyle != null`. `CalculateFullItemWidth` only sets `Width` and the image flag when a button style exists. `ComputeLayout` only sets `imageArea` and even the item bounds `ml` in that case. `Paint` draws the background only for a style whose `CommandSizeStyle` is Small. The accessible role and name come from the button style too. The accessible description is plainly wrong: it checks `group.AccessibleDescription` but then returns `this.ButtonStyle.AccessibleDescription`. For a group item on the quick access bar there is probably no meaningful button style, so the item gets no width, no bounds, no painted chrome, and no hit area for the key tip, which centers on `ml`.

The data the item needs is on the group itself. The group has `AccessibleRole`, `AccessibleName`, `AccessibleDescription`, `IsEnabled`, `Icon`, `Image`, `ImageIndex` and `ImageKey`. The owning bar can hand me the image list for the group through `Owner.GetImageList(group)`. That is the same list the group element itself uses, so the icon here matches the one in the ribbon. I'll resolve everything through `group` and `Owner` rather than a style object. The popup (`JNSDC`) gets built from `this.Owner` instead of `ButtonStyle`.

One fix the code itself suggests is to keep the `ButtonStyle` guards and just make sure a style is attached. I don't want that. It would keep a second source of truth for role, name, enabled state and image list. Those can drift from the group, which is exactly how the description bug happened.

Sizing is fixed: a quick access item is a small button, small image width plus 6. So I can drop the Small/Large branch in `Paint` and draw the background unconditionally. The image flag only decides whether the image rectangle is computed and drawn. The bounds `ml` must be assigned whether or not there is an image; the old nesting assigned them only when a button style existed. The image is drawn with the group's enabled state. For automatic coloring I pass false, since I no longer reach a ribbon setting through a button style. That may need a second look if the ribbon's automatic color should still apply here.

The translucent fill under the item currently drops to alpha 40 when `Ribbon.IsVista`. What matters is whether the caption is glass. Vista with composition off shouldn't get the faint fill, and later systems with composition on should. So I'll test `IsCompositionEnabled`.

The other calls move with the surrounding API at the same time. Width is assigned through `AssignItemWidth` and text is measured with `MeasureText`. The image check and draw go through `PreviewAvailable` and `DrawButtonImage` in `JNSDJ`. The quick access customize button in the same bar moves from `ButtonStyle` to `Command` in the same way. A test should pin these down:
- a group with an image-list image gets width small image + 6, and an image rectangle at left + 2, vertically centered;
- a group without an image still gets `ml` set to the full item rectangle;
- a disabled group paints no hot or pushed background;
- role, name and description come from the group, with name falling back to `group.Text`;
- the key tip is centered horizontally in `ml`.